The map code assumes every lane row is exactly seven grid cells wide, and that width is typed as a literal all through the Map class. It shows up in index-to-position conversion, position-to-index lookup, alert-range checks, horizontal clamping, random column picks, forward/back neighbour searches and bullet column math. To try or ship a different row width, someone must find and edit every one of them by hand, and missing one silently breaks the mapping. The row width should come from the project's shared constants so it is defined in one place. Behaviour at the current width must stay the same.

Right now Map treats the number of cells per row as a bare 7 everywhere. PosOffset and both GetObjPos overloads split an index into column (index % 7) and row (index / 7). The two index-from-position paths rebuild an index as col * 7 + row. IsInAlertRange turns indices into row numbers by dividing by 7. The clamp helper caps x at firstColumnX + 7 - 1, and the random-position helper picks from the same range. The two neighbour-collection routines use index / 7 to stay on the current line and step whole rows with i ± 7 * n. InitGradList fills one entry per column up to 7. The bullet hit code takes the column as _index % 7. Each of these is the same idea, so they have to agree. The literal makes that agreement depend on nobody forgetting one.

The fix is to read the width from CONST_DATA.SingLine_Grid_Count in every place where 7 means "cells per row". No other file needs to change, so that constant is probably already defined with the right value. I prefer it to a private field on Map because other systems that lay out rows probably need the same number, and a per-class copy would just move the drift somewhere else. I'm not making it configurable per road. Nothing here takes a width per road, and that would be a bigger redesign.

The type of the constant matters. Several sites do uint arithmetic and assign to uint: col * width + row, i + width * n, index / width. Other sites work in int, such as the alert range, the bullet column and the gradList loop. For both to compile without casts, the constant should probably be a compile-time const int. C# then converts it implicitly into uint expressions because its value is in range. If it turns out to be a static readonly field or a property, the uint sites will need explicit casts, so I need to check its declaration.

Some numbers are tied to the row width without being the width, and I won't change them blindly. The position-to-index routine adds 4 or 3 to the truncated x. That looks like a centre offset that fits a seven-wide row around x = 0. It still needs a look if the width ever changes, but swapping it now would change behaviour. The road spacing factors of 10 in PosOffset and GetObjPos are separate lane-spacing values and stay as they are. The unit cell size written as 1 * also stays.

There are edge cases in the neighbour searches. The backward branch guards with i < width * n before subtracting, to avoid unsigned underflow. That guard must use the same constant as the subtraction, or it could wrap. The descending loop from forwardIndex down to index on a uint is unchanged in shape. Its correctness depends on the same-line test using the same width as the index math. The random range stays a float Range over firstColumnX to firstColumnX + width - 1. That matches the clamp, which is what I want.

For testing, with the constant at 7 the behaviour should not change at all. GetObjPos and the index lookups should round-trip for every cell of a row. The clamp should cap at the last column. The neighbour lists should contain the same indices as before. IsInAlertRange should give identical results. A second check with a different width would show that column/row splitting and the neighbour stepping stay consistent. It would also show the hardcoded 3/4 offset in the index lookup as the remaining assumption.